Every file that builds part of the scenes in the Scenes class keeps its own private copy of the "create a named child under a parent" helper: the outcome setup has OutcomeChild, the battle flow has FlowChild, the enemies have EnemyChild, the player side has PlayerChild. They do nearly the same thing, but not exactly. This makes it unclear which behaviour a given object gets and invites the copies to drift further. The victory/defeat popups, warning markers and meteor setup should build their hierarchy through the one shared child helper, with a short shared form for children that carry only a UILabel, and no private helper of their own.

In this file, the outcome setup builds the victory popup (victory_system with adfree_bt, adfree_star, the reward label, the hero Animator and magicscroll with its count label), the "lose" popup (its coins label and hero Animator), five warning_pos markers under the warning system, and the "boom" child of the meteor_impact prefab. Every one of these children comes from OutcomeChild. That helper makes a new GameObject with the given name, sets its transform.parent to the parent's transform, and returns it. It sets no local position and no layer. The scene code already has a shared Child that the castle setup uses. The other files are moving to it too, so OutcomeChild is the last per-file copy I have to deal with here.

The plan is to call Child wherever OutcomeChild is called and delete OutcomeChild. The three label children (reward, magicscroll's count, defeat's coins) follow the pattern "make a child, then add a UILabel". I'll give them a small shared Label helper, which probably just wraps Child plus AddComponent<UILabel>. The battle flow uses the same pattern for npc_label and hero_label. I could keep a thin alias, as FlowChild was. But an alias only keeps the duplication alive, so it's better to call Child directly.

The risk is in the details. EnemyChild also zeroed localPosition and copied parent.layer, while OutcomeChild did neither. I still need to check exactly what Child does. If it sets the layer or resets the local position, the meteor's "boom" child and the outcome popups could end up on a different layer or at a different place than before. That matters for "boom", because it carries a trigger BoxCollider2D of size 2 by 2 and hurts the hero and units on impact. If Child only parents, then nothing changes here. Either way, I don't want two different helpers quietly carrying different rules.

To catch a regression, a test should build these scene objects and check the results. The victory and lose objects need children with the expected names and parents. The reward, count and coins children need a UILabel. The hero children need an Animator. All five warning_pos children need to exist and be inactive. The "boom" child of meteor_impact needs its SpriteRenderer and trigger collider. The test should also confirm that battle_system.victory_pop and hero_control.lose_pop point at these objects, and that the "boom" child's layer and local position match what they were before.